Buttons with a text label misbehave. Text-only buttons never show a hover state, and their hit test on the label checks the wrong point. Releasing a touch is not noticed when the finger lifts or the touch is cancelled. Buttons with both a sprite and a label never get their label colour back. The label ignores its offset from the sprite when placed or moved. Labelled buttons should track hover, release, colour and position the same way sprite buttons do.

The hover update only handles the sprite case. When `!textonly` it checks `mysprite.textureRect` against `bitchvec` and calls `setmo` or `clearmo`. A text-only button has no branch at all, so it never gets a hover state. The label hit test uses `test3`, whose meaning is unclear, rather than a point in the label's own local space. I'll compute `bitchvec` from `mysprite.GetLocalMousePosition()` each update. When `hastext` is set I'll also compute `bitchvec2` from `mytext.GetLocalMousePosition()`. A new else branch will test `mytext.textRect` against `bitchvec2`, and the label hit test will use `mytext.GetLocalMousePosition()` directly.

In the touch path, `mreleased` is never set from the touch phase. I'll set it when the phase is `Ended` or `Canceled`, because a cancelled touch also has to release the button. The colour reset puts `mytext.color` back only in the else branch of the sprite check, so a button with both parts keeps its highlighted label. I'll make that reset depend on `hastext` alone. For placement, the label goes to `cx`/`cy` plus `textoffx`/`textoffy`. When moving, it uses `movetargettext` rather than the sprite's `movetarget`. I still need to check that these fields exist and are set wherever the sprite target is set. Tests should cover hover on a text-only button, release on a cancelled touch, and the label colour reset on a button with both parts.